Looking up a device by user and device id before it exists caches a "not found" result. After the device is then created, the cached lookup by user and device id keeps returning nothing. Newly created devices should be found by that lookup right away.

Today HandleEventAsync returns early for EntityCreatedEventData<Device>. The reasoning is that a new device has no stale entry by id. The comment even says this leaves any cached "not found" wrapper for the new key in place. That is the bug. FindAsync(userId, deviceId) on a missing device probably stores a null wrapper under the user/device key. A later creation never clears it, so the device stays invisible to that lookup until the entry expires. The by-id cache really has nothing to clear on creation, so I keep that part of the early return.

The fix is one removal. On creation I call CacheByKey.RemoveAsync with IdentityDeviceCacheItem.GetCacheKey(eventData.Entity.UserId, eventData.Entity.DeviceId), then return. I keep the early return rather than dropping into the general invalidation path, because that path probably also touches the by-id cache, which is pointless for a new entity. I rewrite the comment so it says what the code now does.

The manager test should pin the exact sequence:
1. FindAsync(userId, deviceId) returns null before creation.
2. The device is created.
3. FindAsync(userId, deviceId) now returns the device.

The existing by-id and change assertions should still pass.